The model base class carries small blemishes. There is a stray double semicolon in the `timeCreated` getter, and a misspelled local `attrbutes` appears in both the sortable-property and the searchable-property scans. Related permission code uses opaque names like `l` and `lt`. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so the names say what they hold.

In the model class, the `timeCreated` getter ends with `return timeCreated; ;`. The extra empty statement compiles, but it looks like a slip. The two loops that gather properties both read attributes with `GetCustomAttributes(..., false)` into a variable spelled `attrbutes`. One loop casts to `SortableAttribute[]` and the other to `SearchableAttribute[]`. I will rename the local to `attributes` in both places and drop the stray semicolon. The permission check has the same kind of problem: `l` counts the tasks the user holds, and `lt` collects the missing task names for the denial message. I will rename them to `heldCount` and `missingTasks`.

These renames are purely local, so no callers change, and every reference inside each scope has to move together. The null and length checks, the `false` inherit flag, the demandAll counting and the text of the exception message all stay exactly as they are. No new test is needed beyond the existing ones still passing and the project still compiling. A check that the sortable and searchable property lists come out the same would confirm nothing shifted.